Each private event-raising helper in this class (typing indication, message sent/failed/received, registration, call, ringing, DTMF and the SIP rx/tx traffic notifications) reads its handler field twice: once for the null check, once for the call. If a subscriber unsubscribes on another thread between those two reads, the call can hit null and throw a NullReferenceException on the thread raising the event. A comment on the typing-indication helper already points this out, but nothing has been fixed. Every helper should read its handler once, so an unsubscribe at the wrong moment can no longer crash event delivery.

Every `do…` helper in this region does the same thing. It checks whether a handler field such as `messageReceivedHandlers` or `terminatedHandlers` is non-null, then reads the field again and calls it. The comment above `doTypingIndication` names the problem: a remove on another thread between the check and the call leaves the second read null. The events arrive from whatever thread the underlying stack uses, and subscribers may detach from the UI thread. So this race can actually happen. It is not only a theory.

The comment suggests the usual fix: copy the field into a local, test the local, call the local. That works, but I would have to write it out across seventeen helpers, and each copy is a chance for a typo. The null-conditional invoke, `handlers?.Invoke(args)`, gives the same effect. The compiler reads the field once into a temporary and invokes that, so the check and the call see the same delegate. It also collapses each body to one line and fixes the uneven spacing, for example in `doRxResponse`. I will use that form throughout. The comment on `doTypingIndication` describes a hazard the code will no longer have, so it goes too.

Behaviour should otherwise stay the same. With no subscribers, nothing is called, so the summary on `doRegistered` about events being silently dropped still holds. Multicast handlers still run in subscription order with the same arguments. An exception from a handler still propagates to the caller, as it does now. A handler removed just after the single read will still be called once. That is normal for delegate snapshots, and the copy-to-local approach would do the same. Delegates are immutable, so adding or removing a handler replaces the field instead of changing the snapshot being invoked.

No signatures change, so anything wired to these helpers keeps working. That matters for `doIncomingRingingCallStart`, whose comment says the code binding it to `fireIncomingCallRingingStart` depends on that exact name. I leave the name and the comment alone. The delegate fields are probably the backing stores for public events. Their declarations, and the add/remove accessors if there are any, still need a look to make sure none of them depends on the old pattern, but I expect no change there. The project's C# language version also needs checking to confirm it allows the `?.` operator on delegates. If it does not, the local-copy form is the fallback.

For tests, the single-threaded cases are easy to pin down. Raising each event with no subscribers must not throw. A subscribed handler must receive exactly the arguments passed to the helper, in order, for example `code` and `reason` in `doRegistrationFailed`, or `callId`, `remoteUri`, `contact`, `code` and `statusText` in `doTerminated`. Two handlers must both run, in subscription order. The race itself cannot be reproduced reliably. A stress test can still help: one thread raises an event in a loop while another repeatedly subscribes and unsubscribes, and the test asserts that no NullReferenceException escapes. That should fail now, at least some of the time, and pass consistently after the fix.

Finally, I will keep the change limited to how each helper invokes its handler and removing the outdated comment. Marshalling to the UI thread or catching handler exceptions would change visible behaviour and is out of scope here.